In the trace-resize command, stepping back from step 4 (where the view gets rescaled) to step 3 does not put the view back the way it was. The scale is forced to 1 instead of the zoom the user had before step 4, and the restore seems tied to the wrong step. Going back should return the exact previous zoom and show the hidden cross marks again.

At step 4 the command computes `setScale` from `Coord.scale` and a ratio, then calls `mainPage.newSetScale(setScale)` and redisplays. The undo path removes the last cross mark and mouse-down point, then checks `CommandCounter == 1`, calls `newSetScale((double)1)` and shows the remaining marks again. This has two faults. First, the hard-coded 1 is only right if the user started at scale 1; any other zoom is lost. Second, the branch keys on counter value 1, but the undo that leaves the scaled stage is the one that lands on step 3. Since the mark at index `CommandCounter` is removed just before the check, the counter is probably already pointing at that step, so I compare against 3.

To restore the real zoom, I save `Coord.scale` into a new field just before `newSetScale` at step 4. I save it immediately before the call so it holds the scale actually replaced, whichever branch computed `setScale`. The field starts at 1, which matches the old behaviour if the value were ever read without being set. I could instead recompute the old scale by reversing the ratio, but that risks rounding drift and needs the ratio kept anyway, so a plain saved value is simpler. A test should zoom to some value other than 1, advance through step 4, step back, and check that the scale equals the starting value and the marks are shown again. It should also check that stepping back from earlier steps leaves the scale untouched.